The OCL-to-C# contract translator cannot handle the `oclAsSet()` operation. For example, `(1).oclAsSet()` gets no working translation, so contracts that wrap a single value in a set cannot be used. It should translate to a call that builds a Set from the value and its OCL type, in the same style as other expressions.

The translator already turns collection operations like `flatten`, `including` and `union` into calls on the Ocl runtime types, but nothing handles `oclAsSet` on a plain value. I want `(1).oclAsSet()` to produce `Ocl.AsSet(Ocl.Integer(1), OclInteger.Type)`. The source value comes first and its static element type second, because the runtime needs that type to build the set, just as the `new OclSet(OclInteger.Type, ...)` constructors do. The rest of the wiring lives in other files and still needs a look there.

Nearby, the code that yields type-name candidates for a type handles Boolean and String in one branch with a ternary. I'm splitting that into separate branches. The output stays the same, but each type gets its own place for later per-type entries. I'll add a test case next to the existing collection ones that pins down the exact output string, including the argument order and the `OclInteger.Type` descriptor.